BrowserHostTests writes its encrypted test vault with its own inline VaultCipher code. WindowMendTests already has a private helper that does the same job. The test should use that shared helper so that vault-writing logic lives in one place and cannot drift between test classes.

Right now the browser host test opens a VaultCipher with WindowHarness.Password and a null key file, encrypts VaultData.Empty with the bank entry, and writes the bytes to h.Vault. WindowMendTests.WriteVault does exactly this: it creates the cipher with the same password and reads the key file only when one is given. It is private, though, so other test classes cannot call it. I will make it internal instead of copying the logic into a new shared utility. That is the smallest change, and it keeps the optional key path that the mend tests already use. Calling it without a key gives the same null-key behaviour the inline code had.

Nothing else needs to change. The helper's signature stays the same, and the existing WindowMendTests callers work as before. The browser test still needs to restart the harness, open the window, and find the entry with its url, username and password. That shows the vault written through the helper decrypts just as the inline version did.